Browsing insurance brokerage records is unreliable whenever the session identifier is not a plain number. The list, first, last, previous and next queries insert the session ID into the SQL text as a bare value. An alphanumeric session ID then produces SQL the server cannot parse, or that it reads as something else, so paging and navigation fail. The session ID should reach the stored procedures as a proper string literal, with a missing value still arriving as NULL. The same fix is needed in every other model that builds these EXEC statements.

Five methods build EXEC strings for the brokerage procedures: spInsuranceBrokerage_All with paging, and spInsuranceBrokerage_RowFirst, RowLast, RowPrevious and RowNext. Each one concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` directly after `@pSessionID = `. When the session holds nothing, the fallback "0" is a valid numeric literal, so the problem stays hidden. A real session ID, though, is probably an alphanumeric token. Pasted unquoted, T-SQL reads it as an identifier or a malformed token, and the whole batch fails. `@pUserEntryID` is numeric and is fine unquoted. `@pSearch` is already wrapped with `Utils.valNull`, and the ids are formatted with InvariantCulture. The session ID is the only textual argument left bare.

The fix is to wrap the session value with `Utils.SingleQuotesExceptNull` at each of those spots. Given its name, the helper should turn a null into the bare NULL keyword and anything else into a single-quoted literal. I still need to check that it doubles any embedded apostrophes. I am choosing it over `valNull`, even though that helper is right next to it. `valNull` with the `true` flag is used for numeric values. Its handling of empty strings is probably tuned for search filters, and I don't want a session ID silently turned into NULL or emitted unquoted. Moving these builders to command parameters would be the bigger change. It would touch every model and the shared execution path, which is more than this fix needs.

There are a few edge cases. The "0" fallback will now go out as '0'. If a procedure declares `@pSessionID` as an integer type, SQL Server converts '0' implicitly, but a genuine alphanumeric ID would still fail there. That means I need to check the parameter types in the procedures, not only the C# side. A null session value must stay NULL rather than become the string 'NULL'. An empty string probably becomes ''. I should confirm that the procedures treat '' the way they previously treated a missing session.

The same raw concatenation appears across many model classes, and all of them need the identical wrap. That includes the Search builders with "1", "-1" or "0" defaults, in plain concatenation, interpolated strings, and verbatim strings that reference `MyCode.Utils`. The defaults themselves stay as they are. I'll search for every `Sessions.SessionID` use that feeds an EXEC string so none is left behind.

A test should build the All and Row* strings with a session ID such as an alphanumeric token and assert that the SQL contains that value quoted after `@pSessionID =`. It should also check three more cases. An ID containing an apostrophe should come out escaped. An absent session should yield '0' for the fallback. A null should render as NULL. The rest of each string, including the UserEntryID, search, page and id fragments, should come out unchanged.